Under the adaptive tuning experiment, the Spring 2014 hatch bucket is assigned incorrectly. Every hatch the player has ever recorded counts toward the rate, not only the hatches since the bucket last changed. A player who hatched heavily in an earlier week therefore stays in a high tier even after going idle. A missing or unparsable bucket setting also wipes its default to zero. A hatch roll that hits a group already at its limit can misbehave. The bucket should reflect recent activity, and bad settings should keep the defaults.

At startup the manager parses the bucket baseline, rebucket timespan and rebucket total time with Int32.TryParse, writing straight into the fields. TryParse writes 0 when it fails, so an absent or malformed setting silently replaces a sensible default with zero. A zero _rebucketTotalTime or _rebucketTimespan then makes the bucket maths meaningless. I will parse into a local and assign only on success, so the defaults survive.

The rebucket step computes hatchesPerWeek as _hatchTimestamps.Count, which is every stored timestamp. It then scales that count by _rebucketTotalTime over secondsSinceLastBucketAdjustment. Old hatches from earlier windows inflate the rate, so a player who hatched ten times in week one and nothing since is still judged on those ten. I will count only the timestamps at or after the overridden current time minus secondsSinceLastBucketAdjustment, which is the start of the window being measured. I am not pruning the list, because the stored history may be relied on elsewhere, and that needs a look. The multiplication is currently done in int. Hatch count times total time can overflow, so I will widen it to long before dividing.

In the loot roll, when a group has reached its limit the code clears _loot but keeps going in the surrounding loop. It probably keeps iterating over the group's items after the clear, which can misbehave or throw. Breaking out right after the clear lets the outer roll retry as the comment intends.

A test should load a user blob with ten week-one hatches, a last bucket change at the start of week three, and the clock just past the start of week four, with the experiments enabled. A hatch should then come from the first bucket's table.